Building the blind effect's icon opens the embedded "Blind.xaml" and "blind.png" resource streams and never closes them. Each time the icon is requested, those manifest resource streams stay open. The icon should look the same as it does now, and both resource streams should be closed once the icon is built, so that repeated use does not pile up open streams.

Today the icon code wraps the "Blind.xaml" resource stream in a StreamReader only to reach its BaseStream, hands that to XamlReader.Load, and never disposes the reader. BitmapFrame.Create is then given the "blind.png" stream directly, and nothing closes that either. Both streams stay alive until finalization. For the XAML I can put the reader in a using block around the Load call. XamlReader.Load reads the stream fully before it returns, and disposing the reader closes the base stream too.

The image needs more care. With the default cache option, a BitmapFrame may decode lazily from its source stream, so closing that stream right after Create could leave the image blank or throw later. I therefore create the frame with BitmapCacheOption.OnLoad and BitmapCreateOptions.None, which decodes the pixels up front. After that the stream can be disposed safely inside a using block. A test should check that the returned element's "image" has a Source with nonzero pixel size after the streams are closed, and that the icon still renders.